The text box tests drive the keyboard by writing straight into the private static fields of InputManager through reflection, using their own helper. If those fields are renamed, the tests break for reasons unrelated to text boxes, and each test has to remember to release keys and set Game1.gameState back to 0 by hand. These tests should use the shared test host's way of holding keys down, like the rest of the suite, and stop doing their own input and game-state cleanup. What they check should stay exactly the same.

Right now TextBoxTests has a private static Keyboard(params Keys[]) helper. It uses reflection to set InputManager's previousKeyboardState to an empty KeyboardState and its currentKeyboardState to one with the given keys down, so the keys count as newly pressed this frame. The conversation, cutscene and vendor tests call Keyboard(Keys.Z) before stepping frames. At the end they call Keyboard() with no keys and set Game1.gameState = 0 by hand. The treasure test also calls Keyboard() at the start, just to make sure no key is held.

The trouble is that this duplicates knowledge of InputManager's private field names and binding flags inside one test class. The test host already offers GameHost.Press, which I take to do the same job for every test. Keeping a private copy means two places can drift apart, and the reflection calls fail only at run time. Moving to GameHost.Press also lets me drop the System.Reflection using.

The manual Game1.gameState = 0 resets and the leading Keyboard() in the treasure test are only safe to remove if the host already restores a clean state around each test. That probably happens in whatever wraps the test bodies, or inside Press itself. I still need to check GameHost to confirm. If neither does it, then dropping the reset would let a test that leaves gameState at 1 or 2 leak into the next test, and the treasure test could start with Z still held from an earlier test. I'll keep a trailing GameHost.Press() with no keys in the tests that pressed Z, so they release the key the way the old Keyboard() did. I also have to confirm that Press with no arguments really means "nothing held". I'm choosing this over making Keyboard public or adding more reflection helpers, because the shared host is already the single owner of that input state.

No assertions change, so the tests should still pin down the same behaviour. The key press that opens a talk does not turn a page. Reaching the last page hands off to the menu with gameMenuState 6 and sets eventInputDelay to at least 2. A cutscene conversation ends with gameState 1 and the text box Off. The vendor conversation opens currentVendor 1 with gameMenuState 2. Running the class in different orders, and alongside other classes, is the real check that the state cleanup holds.